Adding a listener to the subscriber while it is delivering a notification can throw inside the notification loop. This can happen from another thread or from inside a listener callback. Registering listeners should be possible at any time without breaking delivery to the listeners already registered.

Right now AddListener in the subscriber calls listeners.Add without any synchronization. NotifyListeners runs a foreach directly over the same list. Its own doc comment admits the problem: adding a listener while the loop enumerates the list throws. That is the standard collection-modified-during-enumeration failure. It can come from another thread, and probably also from a listener that registers another listener during its callback. I'll guard the add with the existing syncObject. In NotifyListeners I'll take a snapshot with ToArray under that same lock and iterate the copy outside it. Iterating outside the lock matters because holding it for the whole loop would let a slow listener block every registration. It would also not stop re-entry from a listener that calls AddListener, because the lock is reentrant and the add would still change the list mid-loop. A listener added mid-delivery will only receive the next notification, and I think that is acceptable.

The communicator-level listener sets are getting the same lock-and-snapshot treatment, so the two stay consistent. The doc comment on AddListener needs to describe the new behaviour. I should check whether a remove path exists here that also needs the lock. A test should add a listener from within another listener's callback and confirm that delivery continues without throwing. It should also confirm that the new listener gets the following notification.